The recursive mail-export routine in PrileLin is hard to read and draws compiler warnings. Its variables have unclear names: the folder collection parameter, the HTTP response stream, and a "caption" that really holds the sender. Some locals are declared and never used, including a month value and a temporary for subfolders. The exception variables in two catch blocks are never read. Please tidy this routine so the names say what they hold and the dead locals and warnings go away. Exported file names, uploads and the WebDAV checks must behave exactly as they do now.

The routine `recursiveMail` walks an Outlook `Folders` collection. For each folder it does not skip, it sends a WebDAV request and reads the `href` elements from the reply. Each mail item is saved under a name built from the received time, the subject and the sender. The routine then calls itself on the subfolders. The logic works, but the names hide what is going on. The parameter is called `subirs`. The response stream is `sw`, which sounds like a writer. The sender's display name or address goes into a local called `caption`, while a local named `sender` sits next to it, declared as an empty string.

Nearly all of this is a cleanup, so I want the behaviour to stay exactly the same. The renames are mechanical: `subirs` becomes `folders` and `sw` becomes `responseStream`. The stream is assigned, passed to `XmlDocument.Load` and closed in both WebDAV blocks, the folder-level one and the year-level one. Both blocks use the same variable, so both get the same new name.

Folding `caption` into `sender` needs more care. It is only harmless if `sender` is not read anywhere else in the routine, for example in the upload URL or in a log line. Those other uses would currently see an empty string. I still need to search the whole method for reads of `sender`. If there are none, then assigning `SenderName` or `SenderEmailAddress` to `sender` changes nothing, and neither does running the invalid-character replacement loop on it or appending it after the underscore in the file name. The `sender?.Replace` form keeps the current treatment of a null sender: it stays null, and the concatenation then makes it empty. The exchange-type check on `"EX"` stays as it is. I would rather reuse the existing `sender` than rename `caption` to something new, because then only one variable carries the sender.

The dead code goes. `mess_month` is computed from `ReceivedTime.Month` and never read, so I remove it. The year comparison that uses `mess_new` and `mess_year` stays untouched. `Folders subfolders` is only assigned `sub.Folders` just before the recursive call, so I pass `sub.Folders` directly. The recursive call keeps appending `"/" + sub.Name` to `uploadPath`, unencoded, as it does now. The two catch blocks bind `e2` and `e3` but never use them. Catching `System.Exception` with no variable name removes the warnings. Both blocks still set `modifiedCheck = "False"`, so a 404 or a reply that is not XML is handled as before.

I do not plan to restructure anything further. That rules out pulling the two nearly identical WebDAV request blocks into a helper, and it rules out wrapping the stream in `using`. Those changes would alter how resources are released and would enlarge what needs review. This task is about readability and warnings only. Since nothing outside the method changes, no other file needs editing. The method is private, so renaming its parameter has no effect on callers.

A test should pin down the observable output. For a mail item from an Exchange sender and one from an SMTP sender, the generated file name must still end with the sender's name or address after the underscore. Invalid characters in that part must still be replaced with `_`. A null sender must still produce an empty trailing part. The recursion must still reach nested folders with the same upload paths. A failing WebDAV listing must still result in `modifiedCheck` being `"False"`. The build should also show that the unused-variable warnings for this method are gone.